Several loaders, such as the client details Fill, repeat the same check for a missing dataset, no tables, or no rows before they read the first row. The copies can drift apart. One shared way to get "the first row or nothing" is wanted, and all call sites should use it. Behaviour stays the same.

Today the client Fill calls DBInterface.dsClientDetails and tests for a null set, zero tables, or zero rows in Tables[0]. If any of these holds, it returns early. Otherwise it takes Rows[0] and copies sFullName, sEmailAdd, sAddress and the other fields. The extras Fill and the FirstValue helper repeat the same three-part condition word for word. I want a single static helper on BCDBInterface that returns that row or null. Each caller then only checks for null, and FirstValue becomes a thin wrapper over it.

I'm putting the helper on the abstract base as an internal static and not making it a virtual query method. It works on any DataSet, not on a particular backend. The early-return and null results must match the old guard exactly, including when a table exists but has no rows. A test should feed null, an empty DataSet, a table with no rows, and a populated table, and check that Fill leaves the fields untouched in the first three cases.